The plate-reader importers use different names for the same kind of measurement. The EnSight 3.0 importer labels matrices simple, kinetic, spectral and xyz. The EnSight 2.0, Victor Nivo and Dalsalix importers each use their own terms, such as Standard, WavelengthScan or Scalar. Downstream consumers therefore cannot rely on one set of values to tell an endpoint read from a kinetic, spectral or positional scan.

Every importer, EnSight 3.0 included, should report the shared names Endpoint, Kinetics, Spectral and Scan. Classification and import results must stay the same as today.

The EnSight 3.0 importer classifies each operation by its data. If a wavelength scan is present, the type is spectral. If plateIteration and iteration are both 1, the type is xyz when every result has both the XYZ X and Y axis attributes specified, and simple otherwise. Anything else is kinetic, and its kinetic metadata is stored. The fallback that returns early when maxCycle is under 2 also yields simple. These labels then drive five places: the loop that looks up the position grid size for xyz snippets, the switch that picks GetEndpointMatrix, GetKineticMatrix or GetXYZMatrix, the check in BuildIterationResultList, the point construction that builds 1D, 2D or 3D points, and the per-node import that decides between field, iteration and wavelength results.

The problem is vocabulary, not logic. The other importers are moving to one shared set of names, Endpoint, Kinetics, Spectral and Scan, in place of their own. This file still uses the lowercase members simple, kinetic, spectral, xyz and plate, so it has to follow. The mapping I am using is simple to Endpoint, kinetic to Kinetics, spectral to Spectral and xyz to Scan. That matches how the sibling importers now map their own terms. For example, Victor Nivo's ZFocusScan and Scan both become Scan, and EnSight 2.0's WavelengthScan becomes Spectral.

I am doing a straight rename at every use site. I am not adding a translation layer between the old and new names, because a layer would keep two vocabularies alive and defeat the purpose. I am also not renaming local identifiers such as xyzMatrixSnippet, GetXYZMatrix or the XYZPoint attribute names. Those describe the file format rather than the public matrix type, so leaving them avoids churn. A few comments still say simple, kinetic or xyz, and I may touch those up, but they have no effect on behaviour.

The awkward case is the plate member. The switch in GetMatrix currently sends kinetic, spectral and plate alike to GetKineticMatrix. Nothing in this file ever assigns plate: classification only produces simple, spectral, xyz or kinetic, and the early fallback produces simple. The shared set probably has no equivalent, so I am dropping it from that arm. Any value outside the four now falls through to the null default. I still need to check that no other code path hands this importer a plate-typed ReadingParameters. Another detail is the field-snippet code next to this file. It used to compare against Numeric and now compares against Endpoint. So after the rename, only Endpoint field snippets get a Field matrix, which lines up with this file's rule that text values are kept for simple (now Endpoint) field results.

Other parts of the project have to move together with this file. ReadingParameters and its kinetic factory must take the shared MatrixType, and the matrix-building code must use the new names and the Cycle axis type. Any tests or fixtures that assert on the old member names also need updating. The remaining files need a search for leftover references to simple, kinetic, spectral, xyz or plate on this enum, because those would break the build.

Tests should pin down that classification is unchanged apart from the names. A wavelength-scan operation should come out as Spectral even when it has several iterations. A single-iteration operation whose results all carry X and Y attributes should be Scan, and one missing them should be Endpoint. A multi-iteration operation should be Kinetics. Point construction should yield Point1D for Endpoint, Point2D with time in seconds for Kinetics, Point2D keyed by wavelength for Spectral, and Point3D for Scan. The XYZ grid-size lookup should still run for Scan snippets and should still reject a file whose grid size is missing or not numeric.